Several ontology editor operations fail with a null-reference exception when the concept or instance they are given does not exist. This happens when adding a property to an unknown concept, setting a concept's super concept, creating an instance, and setting an instance property value. Callers should get a plain false, or nothing at all, instead of a crash. That matches how other lookups on unknown names already answer null or false.

Right now AddPropertyToConcept (both overloads) only checks !IsPropertyExist(concept, propName) before calling myOnto.GetConcept(concept) and cpt.CreateProperty. If the concept itself is missing, the property check probably passes, and cpt is then dereferenced while null. SetConceptSuper, CreateInstance and SetInstancePropertyValue have the same problem. Each fetches a Concept or Instance through myOnto and calls a method on it with no check. The existing tests already expect unknown names to give null or false, so these methods should behave the same way rather than throw.

The fix is to guard before each dereference. In AddPropertyToConcept I put IsConceptExist(concept) ahead of the property check. That way IsPropertyExist is never asked about a concept that isn't there. In the other three methods I test the fetched object for null. The bool methods short-circuit to false. CreateInstance is void, so it simply does nothing. Throwing a more descriptive exception would be an alternative, but that would break the pattern of false and null returns that callers already rely on. The bool signatures would also stop meaning anything.

Tests should check that these calls on a missing concept or instance return false, or don't throw. The happy path should stay unchanged, including after a concept or property rename, and SetInstancePropertyValue must still succeed on the new names.